A table view cell mask with no summation placeholders still reports its summation kind with a value that no longer matches how the rest of the table view code names "plain text, nothing to sum". The empty mask, and any mask built without a summation kind, should report Text, so that masks without sums and masks with numeric sums compare and behave consistently.

Today `MaskWithDependencies.Empty` is built with `SummationKind.None`, the constructor's `summationKind` parameter defaults to `SummationKind.None`, and the parameter doc names `None` as the value for a mask with no summation placeholders. The surrounding table view code treats a text-only mask as `Text` and a summed one as something like `Numeric`. The "no summation kind" case is asked about through `TryGetSummationKind` on the mask state provider and the editor view model, not stored in the mask. So the mask's own default should be `Text`. A nullable summation kind could also carry "none", but that would push null checks onto every reader of the mask, while the Try pattern already handles the "nothing to offer" case.

In this file I change the `Empty` instance, the constructor default, and the `<see cref>` in the parameter doc together, so they cannot drift apart. Any other code that still compares a mask's kind against `None`, or builds a mask with `None` on purpose, needs a look. A test should check three things: `Empty.SummationKind` is `Text`; a mask built from pieces with no sum piece comes out as `Text`; and adding a `SumMaskSubstring` for `Numeric` gives `Numeric` along with the expected placeholders and counter ids.